Three race problems need fixing. Leaving a race, for example by dying, while a potion is still working or mid-roll leaves potion and roll locks set for the next race. The race timer text is never updated. Touching an orb never makes it flash. The next race should start clean, the time should show as "m:ss" and pause when the game pauses, and orbs should react to touch.

ANIMA keeps its potion and roll state in static fields: NoPoteri, RunPocion, SaltoPocion, VitalPocion and Rolls. The coroutines clear them only when they run to the end. If the player dies during an effect, the scene changes, the coroutine is dropped, and the locks carry into the next race, so a potion there may not apply. The simplest fix is to reset these fields in Start, when a race begins. Start is fine for this because a new race always brings a fresh ANIMA. Trying to clean up at every exit point would be harder and easier to miss one. Nothing currently writes Tiempo each frame, so I'll add an Update that sums Time.deltaTime in a float and formats the total as minutes and zero-padded seconds. Using scaled time means a pause stops the clock.

Col_Orb only reads Col and has no trigger of its own. So the player sets Col in OnTriggerStay whenever the other collider has a Col_Orb. Tests should cover a few things. A death during a Salto effect must leave no lock in the next race. The displayed time should read "1:05" after 64 s plus the goal and fade. An orb should flash only while touched, then stop.